The change log misbehaves in several ways. Initializing it without a folder writes the file to a relative path instead of the data folder. A change to an object whose id is null throws instead of being logged. Values that contain quotes or line breaks come out as broken CSV. When the log switches to a new file, after a new day or a second Initialize, the old file stays open. The log should land in the data folder by default, record every change, produce valid CSV, and let go of files it no longer writes to.

Today Initialize stores logFolder as given, so an empty string makes SetOutputFile build a name starting with a backslash, which is not the data folder. I want an empty folder to fall back to sCore.DataDirectory, with sCore.Empty as the test. In WriteChanges the id is read from the before object and ToString is called on it directly, so a null id throws. Convert.ToString returns an empty string for null, which writes an empty id field and keeps the column count intact.

ParseField doubles every quote but only wraps the field when it contains a comma. A value like say "hi" therefore comes out with doubled quotes but no surrounding ones, and a value with a line break splits the record. CSV readers expect any field holding a comma, a quote, a CR or an LF to be quoted, so I check for all four with IndexOfAny. I leave the doubling as it is.

SetOutputFile creates a new StreamWriter on every call and drops the old one without disposing it. That leaves the earlier file locked and possibly unflushed, both after a daily rollover and after a second Initialize. I dispose the existing Writer before opening the next one.

The test should call Initialize with an empty folder and check that the file appears under sCore.DataDirectory. Switching files this way should also release the first log so it can be read back. It should also check that the quoted value is now written as "say ""hi""" in full.